The vertical change point input form (縦断変化点) still uses the old station-name and curve-length identifiers from the shared road tools, selection helpers and UI parts. The rest of the app is moving to a single, consistent set of names, where a typed station or centre name is resolved "by name". This form should match the others: its station-name field, input history, curve-length history, station lookup and soft-keypad Enter behaviour should use the current shared categories. Saving a change point with a typed station name should then resolve and fail in the same way as in the other road forms.

Right now `InitialComponentData` loads the station combo's history from `RoadTools.StackDataType.CenterPtName` and the curve-length history from `VerticalCurveLength`. The designer code gives `comboBox_PT` the `ComboBoxStringType.CenterPtName` type, and the form runs with `SIPEntType.Numeric`. On save, the typed text is turned into a `RoadPosition` through `ListMapSelectRoadForm.CalcRoadPosition` with `TypeSelect.Center`. The other forms being updated alongside this one are dropping their various lookup selectors (`CenterSelectCalc`, `StationNumber`) in favour of `TypeSelect.Name`. So this form's `Center` is probably an outdated variant too and should join them.

I'll map each old identifier to its current counterpart. The station history becomes `StationNoName`, the curve-length history becomes `VCL`, the combo type becomes `PointName`, and the lookup becomes `TypeSelect.Name`. `SIPEntType` changes to `MoveNextControl`. The station field takes free text, not a number, so a numeric Enter mode suits it poorly, and moving to the next control fits a form with several fields. I'm keeping the form's structure as it is rather than writing a local lookup. The comment already says the call turns a station name into a centre-line position, and `Name` states that intent directly. The `MessageCheckInputOnCenterLine` failure message stays, along with the early `return false` that aborts the save. The prefill from `m_oldPvi` through `XSectionControlEx.GetXsectionName` stays as well.

One edge case is input history. If `GetStackPath` maps `StationNoName` or `VCL` to different files than the old categories, users may lose their previous entries in these combos. That needs a look, and a migration may be wanted. The `objPos == null` check after the call stays, in case `Name` resolution succeeds but returns nothing. I also need to confirm that `PointName` validation accepts the station strings users type here, such as names produced by `GetXsectionName`.

Tests should cover several things. A valid station name typed into `comboBox_PT` should resolve to a position and the save should go through. An unknown name should show the centre-line check message and return false. Both combos should load their histories from the new stack categories. Pressing Enter in the station field should move focus to the next control instead of ending input.